The activity tests never check what the lucky wheel (幸运转盘) does when a player lacks the diamonds for a draw. A single draw should then show "钻石不足" and leave the day's usage counter at "今日已使用次数: 0/20". Without a test, a regression could let a broke player draw, or count a failed draw against the daily limit, and nothing would catch it. Separately, the JiZi character-draw test waits only for the item counts in the bag to reach zero. It should also confirm that each character's on-screen "Num" label shows "0" after the draw.

A new player starts with 20 diamonds, so I need to spend them first. The cleanest way through the game's own UI is the shop: open the bag, hit AddGlod on the user info panel, and buy the 10万金币 goods (GoodsId 1001) twice, at 10 diamonds each. For each purchase I wait for the MallGoodsItemPanel to exist, step the engine once so the click lands, confirm "确定购买10万金币吗?", and then wait until Money2 reaches 10 and then 0. Counting down in the loop variable lets each wait name its own target. Setting the balance directly would skip real server state, so I avoid it.

With no diamonds left, I open 幸运转盘 and clear any existing toasts so an old one can't satisfy the wait. Then I click CJBtn1Time and wait for the "钻石不足" toast. The key assertion is that UILabelLimitTime still reads "今日已使用次数: 0/20", which proves a refused draw is not counted. After that I close the panel.

For the JiZi test, the current wait only checks the model: Count(itemId) == 0 for each character. The panel's Num label could stay stale at "1" and the test would still pass. I am extending the same condition so it also requires each character's Num label to read "0". That matches how the purchase loop earlier in the test already checks the label reaching "1". Putting both checks in one Until avoids a race between the model and UI updates. After that the test can still expect OpenGift.